The comment above `this.xtraTabControl1 = this.invoiceItemTab;` in FrmPurchaseDCNote's designer setup runs long and repeats itself. It restates every alias and mentions the first page xtraTabPage1. It should say briefly what the assignment means, so the designer code stays readable and matches the other trimmed comments.

The comment sits just before `this.xtraTabControl1 = this.invoiceItemTab;`. It says that the Load's and the new record's tab control (xtraTabControl1, tabMain) and LoadLabel's second tab page are the line tab control invoiceItemTab and its second page. It then adds that invoiceItemTab is the designer's only XtraTabControl and that xtraTabPage1, which LoadLabel captions first, sits beside the second page. Most of that repeats the assignment itself or belongs to LoadLabel rather than to this line. The comments in the fields and handlers files are being cut down the same way, so I'm trimming this one to match.

I'm keeping the core mapping in two lines: the Load's and new record's tab control and LoadLabel's second page are the line tab control (invoiceItemTab) and its second page. The code itself is unchanged. No test applies beyond checking that the build still succeeds.